The test suite feeds the player to a snake in two places, the level-select world-chain test and the exit-snake swallow step in the play tests, using two copies of the same jump-into-mouth loop. Both tests should share one dependable feeding routine, so a fix to it reaches both.

RunTests has a private static Feed that puts the player one unit above the snake head. It then steers horizontally toward the head and presses jump, up to 20 times, until player.SNAKEFOOD is set. After that it zeroes the axis and presses jump once more to shut the mouth. PlayTests.Swallow repeats the same loop inline. Both copies hard-code player 0 for the Rewired pad and for Game.Press.

I'm moving the loop into the shared Game helper class as Feed(Agent, SnakeHead). It will read the control id from player.IKK.controlid instead of assuming 0, so it works for any joined player. The teleport above the head stays with the caller: the level-select test still sets player.POS itself. Swallow already gets to the snake with the debug Backspace key and keeps doing so. The 20-try limit, 12-frame jump, 10-frame wait and closing 5-frame jump stay the same. The test still has to show that "loading caves" appears and the scene becomes caves.